The restore view model's public methods are named Load1, Load2, CanRestore1 and CanRestore2. From these names you cannot tell which wizard page each one serves or what it checks. Anyone reading the wizard's step setup or the tests has to open the view model to find out. The methods need descriptive names that say what they do, and their behaviour should stay exactly as it is.

Right now the RestorePoints step enters through RestoreViewModel.Load1(false). Load1 reads the default backup folder only on the first call unless force is set. That step's Next gate is CanRestore1, which just returns whether the selected restore point is applicable. The RestoreOptions step enters through Load2, which sets up the include flags from what the point contains. Its gate is CanRestore2, which also needs at least one of configuration, audit or events to be included. The numbers only tell you the page order, not the purpose. So I'm renaming them to LoadRestorePoints, LoadOptions, IsRestorePointApplicable and CanRestore. The first gate is really a query about the point, not a full "can restore" answer. Only the options-page check decides whether a restore can go ahead, so that one gets the plain CanRestore name.

This is a rename only, and the method bodies stay the same. Besides the two step registrations in the wizard, I need to update the doc comment on CanRestore that refers to the first check. The wizard test that calls CanRestore1 also has to change. Any other callers still need a search, probably none. The existing test keeps covering this: the point check is false before a point is picked and true after "point.lxb" is selected.